Under Mono, opening About or Buy Now from the Help menu and then dismissing the dialog leaves the main GDT window and its owned windows, such as options and EQ, disabled. The user can no longer interact with GDT. After either dialog closes, every window should be usable again.

Right now the mnuHelpAbout and mnuHelpBuyNow click handlers only call ShowDialog(this) on a new GDTAbout or on the form that BuyNow() returns, and then do nothing else. Both dialogs end with Dispose() rather than Close(). Under Mono, that path skips re-enabling the owner, so the main form and the forms it owns stay disabled after ShowDialog returns. I could change both dialogs to call Close(), but their dismissal code may rely on Dispose in ways I would need to check first, and any future dialog could hit the same problem. Restoring state in the caller is a local fix I can see all of.

So, after each ShowDialog, I call a small helper in the main form. It sets this.Enabled to true and walks OwnedForms to enable each one, so any owned window is covered, not only the fixed set in OwnedWindows(). On .NET, where these windows are already enabled, the call does no harm. The test should open each menu item, let a timer dismiss the modal dialog through its button handler (btnOK_Click for About, btnNotNow_Click for Buy Now), and then assert that main, options and eq are all enabled.